The publisher chart always shows the same two hardcoded entries, "Güneş" with 7 and "Mars" with 8, no matter what books exist. It should show each publisher in the library's book table with its real book count, so the chart reflects the catalogue.

Right now `GraphicController.list()` builds a `List<Class1>` by hand with two fixed entries. Whatever calls it, probably the JSON action behind the chart, only ever gets that sample data. To use real data, the controller needs a `DBLIBRARYEntities` context. I'll group `TBLBOOK` by `PUBLISHER` and project each group into `Class1`, with `Publisher` set to the key and `Number` set to the count. Then I'll call `ToList()`. I'm keeping the return type and the shape of `Class1` as they are, so the caller and the chart script probably don't need to change. I also need `System.Linq` and the `Models.Entity` namespace.

A null `PUBLISHER` becomes its own group with a null key. That's acceptable, and a test should tolerate it. The test should add books under two unique publishers, two for one and one for the other. It should then check that the chart JSON reports 2 and 1 for those names.